The parameters of this ordered-set collection's Contains, Add, Remove and CopyTo methods use generic or vague names such as "obj" and "array". Rename them so they say what each argument means. The behaviour stays the same, but call sites and IntelliSense become clearer.

The collection keeps a _set for membership and a _list for order. Contains asks _set. Add and Remove update _set first, bail out with false if that fails, and then update _list. CopyTo(ref T[] array) hands the array to _list.CopyTo. The logic is fine. The trouble is the parameter names: "obj" reads like an untyped object in a generic type, and "array" only repeats the type. I'll use "element" for the item methods and "destination" for CopyTo, which matches what each argument is for. I'm leaving RemoveAt's "index" alone because it is already clear.

This is a pure rename, so behaviour doesn't change. In C#, though, parameter names are part of the public surface for named arguments. Callers that write something like Add(obj: x) would break, so I still need to search the project for such uses. Existing tests should pass unchanged. No new test is needed beyond confirming that the project still builds.